Calling Init on OrderViewModel more than once makes it subscribe to UserLevel changes again each time, so UpdateLockedState runs several times per level change. ReInitAllItems can also index past the end of the display product list when it has fewer entries than the element view models. Both should behave correctly across repeated initialisation.

Init is built to be called more than once: the comment notes that minLevelRequirementDict loads only on the first call and is reused afterwards. The UserLevel subscription does not follow that pattern. Each call makes a new WeakSubscribe and hands it to AddDisposable. Those subscriptions pile up, and one level change fires UpdateLockedState once per Init. I will store the token in a field and subscribe only when the field is null. I still pass the token to AddDisposable, so it ends with the view model as the comment promises. Disposing the old subscription and making a new one on every Init would also work, but it is churn for no gain, because the handler and its source never change.

In ReInitAllItems, the loop runs over ProductElementViewModelList.Count and passes i to OnInitItem. OnInitItem probably reads DisplayProductList[i]. If there are fewer display products than element view models, that read goes out of range, so I will bound the loop by both counts.

Tests should cover two cases. After two Init calls, one level change runs UpdateLockedState exactly once. ReInitAllItems must not throw when DisplayProductList is shorter than the element list.